Every time the data layer switches to another database file, it replaces its shared SQLite connection without closing the previous one. This happens both when a file is created or opened and when it is reopened, and for both partition-based and reader-id-based files. Old connections pile up and keep their files held open. Each switch should release the connection it replaces, so that no stale connection outlives the file it was for.

Four places assign a fresh SQLiteConnection to _sqliteConnectionInstance. Two set up a file: one from a partition and scan type, one from a reader id. They reset _lstInsertQuery and _lstUpdateQuery and create the schema only when the file did not exist before. The other two open a connection inside a try block and only log open errors. One of those even has a comment saying it replaces the shared connection without closing the previous one. In all four, the old instance is dropped while it may still be open. It is then left to finalization, so the underlying file handle stays held for an unknown time. That probably blocks later deletes or moves of that database file and lets handles build up over many partition switches.

The simplest fix is to close the existing instance right before each reassignment. It has to be guarded by a null check, because the first call has no prior connection. I'm choosing Close over Dispose to keep the change small and in line with how the code already treats the connection as a reusable field. Closing an already-closed connection should be harmless. In the two try-wrapped methods, the close sits inside the try, so any failure there is logged like an open error. The comment that describes the old non-closing behavior has to be updated to match.

A test should open one file, then switch to another, and assert that the first connection's State is Closed and the new one is usable. It should also cover a first call with no prior connection, to confirm nothing throws.